The team-setup hero slot script imports the whole ALDAREX namespace to reach the shared game data. Across the project that blanket import is being retired, because names from ALDAREX can collide with same-named types in other namespaces that these UI scripts also use. This script should keep working without the ALDAREX import, and every place it uses ALDAREX should say so explicitly. Pressing, dragging and tapping a hero slot in the cross-city war lineup must behave exactly as it does today. Only how the data is referenced changes.

Today EmbattleHeroHaveGoItem has `using ALDAREX;` and refers to the bare name GameDataMgr to reach crossCityWarData. OnIconPress clears beforeHeroItemIndex to -1 on every press or release. On a press it claims curEmbattleHeroItem and sets isIconDraging, but only when no other item holds the drag. On a release it resets the dragged item's position and clears both fields. OnIconClick returns early when curCityUnit.isSelfCity is true. Otherwise it removes the hero from ourPlayerData if heroInfo is set, and it dispatches EV_CROSSCITYWAR_UPDATEEMBATTLE even for an empty slot. Sibling scripts such as EmbattleHeroItem and CrossCityWarHeroItem are dropping the same import. Some are also swapping DRARIRO for ZMG, so a bare GameDataMgr probably resolves ambiguously or to the wrong type once ZMG or other namespaces are in scope.

I could keep the using directive and add an alias just for GameDataMgr. Instead I will remove the import and write ALDAREX.GameDataMgr at each call site. That matches the form the neighbouring files use, and it makes the owning namespace obvious at every use, which is the point of the cleanup. I will leave the rest of the imports alone (CEvent, UI, UnityEngine). This file doesn't need ZMG for anything I touch. Parts of the file I am not editing may still use other ALDAREX names without qualification, so I need to check the whole file compiles once the import is gone, and qualify anything else it flags.

Runtime behaviour must not change, because every edit here only renames a reference. There is no new logic to cover, so the compiler is the main check. A behavioural test should still confirm a few things. A second press while curEmbattleHeroItem is held does not steal the drag. A release snaps the held item back and clears isIconDraging. A tap on the player's own city does nothing. A tap on an empty slot still fires the update event.